Code comments across the codebase still point at pull-request and issue numbers, such as "PR56", "PR62" and "PR46 redesign" here. These tracker references mean nothing to someone reading the code on its own and will go stale. Strip them from the comments, keeping the explanations intact so each comment still says what it needs to.

In this file three comments carry tracker tags. The doc comment on GainPill calls the item-level "(gain, PR56)". The comment in SetColor about event-exclusive hues has "(PR62)". The navy founder tint is annotated "(PR46 redesign)". None of these tags changes what the comment explains. GainPill draws a trend chip with a green ▲ +N, a red ▼ N, or a neutral —. SetColor gives yellow-orange to event_alpha, cyan to event_closed_beta, and bright orange-red to the other events, then moves on through founder, supporter, rank-set and credits. The numbers only send the reader to a history they may not be able to reach.

I am only editing text, so no colours, conditions or values change. There is nothing to test beyond checking that the file still compiles. I keep the surrounding wording, such as "(gain)" and "navy founder tint", instead of rewriting the comments, which keeps the edit small. Other files in the same sweep drop references like "#1421" and "issue #14". The same treatment applies there: where a bare number carried meaning, rephrase it as a descriptive noun, as "Issue #7's" becomes "The founders'".